In ItemCDManager's update loop, the local variable for each entry of processorList is named `process`, while the collection and its type call it a processor. The variable should be renamed to `processor` so the loop reads consistently and is easier to maintain, with no change in behaviour.

The code takes the current UTC ticks once before the loop, then goes through processorList, and for each entry that is Ticking either finishes it or calls OnProcessTicking. It finishes an entry when now is at or past EndTicks: it clears Ticking, calls OnProcessFinished and calls StoreItemCD. The local variable holding each entry is called `process`. That clashes with the name of the list and is easy to confuse with the OnProcess* callbacks, so a reader has to pause to work out whether it means a processor or a step.

I am only renaming the local, to `processor`, and every use inside the loop changes with it. The comparison against EndTicks, the order of calls and what gets stored all stay as they are, so behaviour is the same. Because the variable is local, no callers are affected. Existing cooldown tests, if there are any, should still pass unchanged, including the case where now equals EndTicks exactly.